The joystick and keyboard layout editors wrap the owner in an explicit UnityEngine.Object cast on every call that draws the name and descriptive-name text fields. The cast is noise: it makes these calls look different from the player and category editors, and it hints that something special is happening with the owner when nothing is. I want these call sites to read the same way as the other editors, with the owner passed straight through. Each field must still be drawn and behave exactly as it does today, including the refresh of the list.

In the layout drawing code, each call to EditorUtils.GUITools.DrawTextField for layout.name and layout.descriptiveName passes (UnityEngine.Object)owner. This happens twice in the joystick layout path and twice in the keyboard layout path. When a call returns true, container.NeedsRefresh is set so the list box shows the new text. The name fields pass the existing layout names and container.SelectedIndex, presumably so the new name can be checked against them. The description fields pass null and -1. The player and category editors already call DrawTextField with a bare owner. That suggests the cast is redundant, and I mean to confirm that the declared type of owner here converts to UnityEngine.Object on its own.

The other editors also write (string[])null for the names argument, and I am dropping that cast there too. This only works if no other DrawTextField overload also accepts a null in that position. I need to check the GUITools overloads before relying on it. The same applies to the owner argument: removing its cast must not make overload resolution ambiguous, and it must not pick a different overload. If either removal breaks resolution, the cast has to stay at that call site. These calls already pass a bare null with -1 for the description fields, which suggests the null resolves cleanly at least for these call sites.

Nothing about behaviour changes. GUI.enabled is still turned off and on around the name field for the default layout. The path suffixes "_name" and "_descriptiveName" stay the same, and so do the arguments. No new test is needed. The check is that the project compiles without ambiguity errors, and that editing a layout's name or description still refreshes the list box.